Two bugs in the code that collects project components. One block checks whether `temp_prj` has circuits but then walks the circuits of `prj`, so it can read the wrong project's components or fail when `prj` has none. In another place, a component with no `_f2633_` object causes a null-reference crash. Both should handle these cases correctly.

In the block near the top, the guard tests `temp_prj._f32a9_ != null`, but the loop then iterates `prj._f32a9_`. The check and the loop refer to different projects. So the loop can pick up components from the wrong project, and it can throw if `prj` has no circuit list while `temp_prj` does. The fix is to iterate `temp_prj._f32a9_` so the loop matches its guard. The inner check in that same loop already tests `_f2633_` for null before reading `Parameter`.

Further down, where each circuit's components are cloned into `dict`, the code reads `comp._f2633_.Parameter` without that null test. I'll add the same two-part check used above, so components without `_f2633_` are skipped rather than crashing. Skipping matches the earlier loop's behaviour.

Tests should cover three cases:
- a `temp_prj` whose circuits differ from `prj`'s, confirming which components are collected;
- a `prj` with a null circuit list, which should no longer throw;
- a circuit holding a component with null `_f2633_`, which should be left out of `dict` without an exception.